The singleton accessor on `GameModeSystem` is misspelled as `Instnace`. Every caller, including the mode toggles and tests, has to repeat the typo. It should be spelled `Instance`, the conventional name, so the code reads correctly and new callers don't trip over it.

`GameModeSystem` exposes its singleton through a static property named `Instnace`. `Init` assigns it when it is still null. In `ModeUI`, each toggle's initial `isOn` comes from comparing its `ToggleMode` game mode with `Instnace.CurMode`. `OnToggleClick` writes the chosen mode back through the same accessor. The misspelling is only a naming problem, but it has spread to every call site. I'd rather fix it at the source than add a correctly spelled alias next to it, because an alias would leave two names for one singleton.

A rename is all-or-nothing, because any leftover `Instnace` reference fails to compile. So I update the property and `Init` in `GameModeSystem`, both uses in `ModeUI`, the assertions in `GameTests`, and the `Status()` diagnostic string. Nothing changes at runtime. The existing toggle test, which clicks Friend and Single and checks `CurMode`, should still pass once its assertions use the new name and confirms the wiring. I still need to search the whole project, including scenes or scripts that reach the property through reflection or strings, for any remaining `Instnace`.